The business-logic layer still lives under the old NorvoLix root namespace. That covers the namespace declarations, the using directives, and the fully qualified type references such as the plan-generation Parameters, ShiftDetection, LostTime, PortalManager and ParameterEnum. The product and the rest of the solution are moving to the VTPortal root namespace. Until every file follows, the code keeps mixing two naming roots, and references across assemblies break or become confusing. The wanted outcome is for the attendance entity and its sibling BLL files to declare and reference VTPortal namespaces throughout, with no change in behavior.

The AttendanceExtended attendance entity is declared in NorvoLix.BLL.Entities.Zalrefen.Attendance. It imports NorvoLix.DAL.Entities, NorvoLix.Common.Extensions, NorvoLix.Enums, NorvoLix.BLL.Exceptions, NorvoLix.DAL.DAO, NorvoLix.BLL.Entities.Parameters and NorvoLix.BLL.Management. Several fields are typed with fully qualified NorvoLix names: m_param, m_shiftDetection, m_shiftAllowanceDetection, m_lostTime and m_portalManager. So are the PortalMGR property, which lazily creates a PortalManager, and four parameters of the long constructor. The constructor also reads NEGYESBONTASAT through a fully qualified NorvoLix.Enums.ParameterEnum.

The need is a consistent root namespace. The surrounding managers are being moved to VTPortal.* as well: WpWorktimeInfoManager, ExportManager, WpPlanGenerationManager, and the other partial of AttendanceExtended. If this file stayed on NorvoLix while its partial counterpart moved, the two partial declarations would no longer be the same class, and the build would fail or split the type. So this file has to move in lockstep with the other partial.

My approach is a mechanical rename of the NorvoLix root to VTPortal in every namespace declaration, using directive and fully qualified reference, leaving the rest of the logic untouched. The fully qualified references could be shortened by relying on usings, but I keep them fully qualified. The name Parameters is ambiguous next to the BLL.Entities.Parameters namespace, and keeping the qualification avoids introducing new ambiguities. The constructor signature therefore keeps its exact shape and only the type prefixes change. That matters because callers construct AttendanceExtended positionally with this long list. Using ZalreFen.RulesLawController and NHibernate are third-party or separate roots and stay as they are.

Other spots need a careful look. Resource access changes in the sibling files: they switch from Resources.NorvoLix to Resources.VTPortal, and the other partial aliases Resources to global::Resources. That suggests the generated resource class is also being renamed, so it probably needs checking that the resx and its designer class actually produce Resources.VTPortal. The other partial also drops the NorvoLix.Common.Exceptions using, and ExportManager drops NorvoLixHelper. I should confirm nothing in those files still needs them. NHibernate mapping files, configuration strings and any reflection-based type names that embed "NorvoLix.BLL..." as text would not be caught by the compiler. Those probably need a search across the solution, including assembly-qualified names in hbm.xml or web.config.

Edge cases are mostly about name resolution. Inside namespace VTPortal.BLL.Entities.Zalrefen.Attendance, a bare Resources or Parameters can bind to an unexpected nested namespace. That is likely why the other partial uses a global:: alias. I also need to make sure VTPortal.Enums.ParameterEnum still contains NEGYESBONTASAT after the move. Project default namespaces and assembly names may need updating too, so that newly added files land in the right place.

For verification, the key check is that the whole solution compiles with no remaining NorvoLix identifiers in code. A reflection-based test could assert that typeof(AttendanceExtended).Namespace equals VTPortal.BLL.Entities.Zalrefen.Attendance, and that both partials resolve to the same type. A smoke test that constructs AttendanceExtended and reads PortalMGR should confirm that the lazy PortalManager creation and the NEGYESBONTASAT lookup still behave as before. A resource lookup test for a known key such as EXPORT_FAILED would catch a broken resource class rename.